The IP description and the localhost check in this class still use hard-coded English text ("Local", "Generic", "Localhost"), unlike the rest of the user-facing wording, which comes from the shared label class. This text should come from the same central labels, so wording stays consistent and can be translated or changed in one place.

Right now the IP description property builds "Local " plus the lower-cased network label when the version matches Etichette.sIP[1] and the first elements match ReteLocale. Otherwise it returns "Generic " plus the version and Etichette.IPAdress. The parser compares the part of the input before the first Etichette.cPunti[1] with the literal "Localhost", lower-casing both sides. Everything else in those expressions already comes from Etichette. I will move the three words into Etichette as sLocal, sGeneric and sLocalHost and reference them here. I will keep the ToLower on both sides so the match stays case-insensitive, even if the stored label has a different case.

The same "Localhost" literal also appears in the Url class and in the path classes. Those places have to use sLocalHost too, otherwise the normalized host text in Url and the comparison in IP could drift apart. The local and generic descriptions contain spaces, so I will keep the separators outside the labels. A test should check that "localhost" and "LOCALHOST" both parse to IP.LocalHost, and that a local address still gets the local description while other addresses get the generic one.